The project-title validation in the research import code keeps the filled-in title in a local variable with a misspelled name, newProjitleFilled. Anyone reading or searching for "title" stumbles over it. The variable should be spelled correctly so the code reads clearly. Validation behaviour must not change.

In the title check, ProjectTitle is passed through _ExtDataService.FillTokens into a local named newProjitleFilled, which is missing a "T". That local is used in two places. One is the blank test via string.IsNullOrEmpty. The other is the duplicate test with String.Compare against each p.TITLE. Both run only when _ResearchImportParams.CreateNewProject is set and projectsList is not null. The only fault is the name, so I am renaming it to newProjTitleFilled in all three spots and nothing else.

I am leaving the comparison alone. It stays case-sensitive, and the existing comment says so. The warning messages and the order of the checks also stay the same. This is part of the same tidy-up that replaces other unclear names: surce becomes sourcePerson, myVar becomes _selectedPage, and rireView becomes wizardView. All of these are local or private names, so nothing outside needs updating. I only have to confirm the build compiles with no leftover references to the old spelling. A test should confirm that a blank filled title still shows the blank-title warning. It should also confirm that an exact-match title still shows the duplicate warning.